Battles started on the world map draw the wrong background, or fall back to whatever default applies when nothing matches, because the tile-to-background tables are read with their columns in the wrong order. Each row stores the background ID first, followed by the tile range. Separately, the skill-point cost lookup can index past the end of its cost table once a skill level gets high enough, which crashes. Both should be fixed so that world battles show the intended scenery and high-level skills keep returning a cost.

When picking a battle background, the code walks world_ptn_btl_btbg_tbl2 against app.map_ex_data first. If that gives nothing, it walks world_ptn_btl_btbg_tbl against the low 16 bits of app.map_data_put. Either way it treats columns 0 and 1 as the inclusive tile range and takes column 2 as bgID. The tables are laid out the other way: background first, then low bound, then high bound. So today the comparison runs against the wrong numbers, and any match hands back a range bound as the background. The fix is to compare against columns 1 and 2, return column 0, and correct the doc comment on world_ptn_btl_btbg_tbl so it stops describing the old order. I'm changing the readers rather than reordering the table data. The data is probably right as it is, and rewriting every row would be noisier and easier to get wrong. Both loops get the same change, since they share one layout. The first match still wins, through the existing break.

GetNextFP reads app.scr_hensu[3759+idx] as the level and indexes ply_next_skill_lv with it directly. A level at or beyond the table length throws. I'll clamp the index to the last entry, so anything past the table costs the same as the final level. The GetCharaAverageLevel discount that follows still uses the raw lv, so its behaviour doesn't change. A negative level is left unhandled; I'm assuming it can't happen.

Tests should pin down three things. A tile value inside a known row's range gives that row's column 0. Values exactly on the low and high bounds match. GetNextFP returns the last table cost for a level at or past the table length.